Several string getters in the ActiveDjConsoleNetApi wrapper turn a fixed-size char buffer (1024 characters, per the comments) into a string. Each one drops the '\0' fill and trims whitespace in a single chained expression. When a device or profile name comes back wrong, there is no way to look at the text after the NUL fill is gone but before whitespace trimming. We want that intermediate value visible in the debugger in every such getter, and in the matching code in the other wrappers. The strings returned to callers must stay exactly the same.

Today each getter checks the native call's result and sets `m_djConsole.m_nLastError` to `ERR_DJC_NOERROR`. It then builds `strRet` from the whole `pChr` buffer and returns `strRet.TrimEnd('\0').Trim()` in one statement. As the comment says, `new String(pChr)` keeps the full buffer, including the unused '\0' tail. Both cleanup steps sit on one line, so a breakpoint or a step lands only on the final result. When a returned name looks truncated, padded or empty, I can't tell whether the native side wrote odd characters or the trimming removed more than expected. That is the whole need: the behaviour is right, but it can't be inspected.

I will split the expression into two steps. First I reassign `strRet` with the NUL tail dropped, then return its `Trim()`. That leaves a line where the intermediate value sits in a local I can inspect. I considered other approaches. A shared helper would centralise the logic, but it would hide the step inside another frame and restructure many methods for what is a readability fix. Cutting the buffer at the first '\0' instead of trimming the tail would change results when a NUL appears mid-buffer, so I rule it out. The order must stay the same. `Trim()` with no arguments does not treat '\0' as whitespace, so dropping the NUL tail first is what lets whitespace just before it be trimmed.

Edge cases stay as they are now. A buffer that is entirely '\0' becomes an empty string, and `Trim()` on that is harmless. Leading whitespace is removed by `Trim()` as before. Trailing whitespace that comes before the NUL fill is removed only because the tail goes first. An embedded NUL followed by more text survives, exactly as it does now. The else branches and the error-code handling are left alone, so the error paths keep their behaviour.

The same chained pattern appears in the other getters that build from `Name` and `pBuffer`, and they get the same split. In the `pBuffer` getters, `strName` is reassigned twice and then returned. The version getters in the `DjConsRenvatecEngWrapper` code only call `TrimEnd('\0')`. There I move the trim onto its own reassignment before the return, so the style matches and the trimmed version string can be inspected. Separately, the profile-save code in `FormMain` switches from the returned error code to `m_djConsole.LastError`. That is unrelated to trimming, and I leave it to its own review.

Any test should pin the output so that it stays identical. A buffer holding a name, some trailing spaces and then NUL fill should return just the name. Leading spaces should be stripped. An all-NUL buffer should return an empty string. A buffer with a NUL in the middle followed by text should keep that inner NUL and the text, as it does today. Checking the version getters with a zero-filled tail should confirm they still return only the written characters.